Undo by keyboard only answers to Cmd+Z (or U or a double tap). On Windows and Linux players expect Ctrl+Z, and today it does nothing. Ctrl+Z should undo one move in Spider and in every other solitaire variant, the same way Cmd+Z does.

In the Spider card controller, the undo check in Update fires UndoMove when CameraControl.doubletap is set, when "u" is released, or when "z" is released while "left cmd" or "right cmd" is held. It is gated on the game not being finished, the "Game" scene, no drag in progress and no deal running. The only modifier accepted is Cmd, so Ctrl+Z is ignored. The simplest fix is to add "left ctrl" and "right ctrl" to that same modifier check and leave the gating alone.

The same expression appears in the Cruel, Freecell, Klondike and Canfield controllers, so they all need the same edit or the variants drift apart. I could pull the check into a shared helper, but each file inlines it, so I'll keep this edit narrow. Each card probably runs this check, so one key press pops one saved state from every card. A test should show that Alt+Z changes nothing, that Ctrl+Z undoes a single draw completely, and that drawing again reproduces the same layout.